The order-details window builds its tab pages (general features, contractors, material norms) lazily, and each page is always given the company-wide default period, CntrlXOkresy.okresFirmy. When the window is opened for a different period, those subforms show or edit data for the wrong period. All of the tab pages should work in the same period as the window that hosts them, so their data stays consistent with the rest of the screen.

In the tab-selection handler, the first visit to tabCechyOgolne, tabWykonawcy or tabNormy creates FrmXSZlecCechyOgolne, FrmXSZlecWyk or FrmXSZlecMat, makes it a borderless non-top-level child of the page, and keeps it for later visits. Each constructor takes upr, a controller, and a period, and all three calls pass the static CntrlXOkresy.okresFirmy. That global stands for the company's current period, not the period this form was opened with. So a user working in an earlier or later period gets subforms bound to a different period than the host.

The hosting form probably already holds its own period in a field or property named okres, so I pass okres in all three places. I prefer this to changing okresFirmy before opening the form or reading the period back from cntrl, because the host's own value is the one its other data already uses. I still need to confirm that okres is assigned before any tab can be selected, for example in the constructor. If it is not, the first tab created could get a null or default period. The subforms are cached after creation, so they keep whatever period they were created with. That holds as long as okres cannot change while the window is open, which I should check.

A test should open the host with a period different from okresFirmy, select each of the three tabs, and confirm every subform received that period. It should also confirm that a second visit to a tab reuses the same subform instance.